The face operations in the main form give poor feedback. Backup, remove-by-ID and restore show nothing while they run, and on failure the raw driver error lands in the status bar rather than in the log. The remove operation logs nothing at all. The restore progress bar is not reliably visible during the send and is not hidden afterwards. Cancelling the prompt closes the form, but the code after it still runs and writes to the log. Under Mono, silent (minimized) mode hangs at load instead of running. Operators need clear status and a usable log, and the tool needs to run under Mono.

Today each face branch makes one driver call, such as r.backupFaces, r.backupFacesID, r.removeFacesID or r.restoreFaces, and then makes a single setStatus call. That call either carries a short success text or "Falha ao ... : " plus r.getErro(). Backup logs a start line and then always logs "Arquivo de faces gerado em:", even when the backup failed. Restore logs a start line that includes the file name. Remove logs nothing. The progress bar pb goes to the backup and restore calls, but this branch never sets its visibility.

I want each operation to follow the same shape. First it sets a non-error status saying what is in progress and logs the start. For remove, the start line includes the ID from args[6]. For restore, the backup file goes on its own log line. Then the branch acts on the result. On success it sets a short status and logs the outcome, and for backup that is where the generated-file path belongs. On failure it sets the error status with a short message and puts the r.getErro() detail in the log, where it can be read in full. I keep the BACKUPFACES/BACKUPFACESID choice, but I use a plain if/else on opcao instead of the ternary, so the long.Parse(args[7]) for the ID variant stays clearly tied to that branch. Restore shows pb before the call, and both backup and restore hide pb afterwards so it does not linger.

The cancel branch needs more than its comment suggests. this.Close() does not leave the method, so execution falls through to the log write and the countdown after the try. Adding a return right after Close is the smallest fix. I also need to update the comment, because it currently describes the fall-through as the behaviour.

The silent-mode Load handler is the Mono problem. It minimizes the window, sets ShowInTaskbar = false and calls FrmPrincipal_Activated directly. Under Mono, changing ShowInTaskbar at that point recreates the window and spins in the X11 map call. Also, if the work finishes and Application.Exit is called from inside Load, the form is disposed before Run shows it. Changing the exit path would touch every caller, so I only want to skip the taskbar change and the direct Activated call when running on Mono. There the minimized form still gets shown, and the real Activated event runs the work. I detect Mono with Type.GetType("Mono.Runtime") != null, which needs no extra reference. The .NET path stays as it is. I also leave a comment, since the branch looks arbitrary without one.

For edge cases, long.Parse on args[6] or args[7] still throws on bad input, and I am not changing that here. I should check that the Activated handler guards against running twice under Mono if the form is activated more than once. That needs a look at FrmPrincipal_Activated. Other Mono adjustments in the project, such as timeout handling in the socket layer, probably belong to the same effort, but they are separate from this form.

This is a WinForms form, so testing is mostly manual. For a failing operation I should confirm that the status shows the short failure text and that the log contains the getErro detail. For remove, both the start line and the result line should appear. For restore, pb should be visible during the send and hidden afterwards. Cancelling should produce no further log lines and no countdown. Silent mode should complete its work and exit under Mono without hanging, and still behave as before on .NET.